The comment above the service registrations in the Mx communication strategy has uneven line lengths: one line runs far past the others because a parenthetical was squeezed in. It should be rewrapped to a consistent width so it reads cleanly, with the wording kept as it is.

The comment explains why each service is registered on communication.AvailableServices. Every Mx program is encrypted with the device password, the calibration tool adjusts every Mx device, and the configurer reads and writes parameters. It also notes that an archive container (0x9Fxx) offers the device's archive and a universal gateway container (0xA0xx) offers the routing table and sniffer. The phrase "as the configurer looks for it" sits across the second and third lines without reflowing. The second line overruns the width the surrounding lines keep, and the last line is short.

I only reflow the three continuation lines so the breaks fall at roughly the same width as the first line. The words, the hex prefixes and the sentence order stay exactly the same. No code changes, so the registrations of MxPasswordService, MxCalibrationService and MxReadWriteService behave as before, and there is nothing for a test to pin down.